The layout code still qualifies alignment values as Actions.AlignmentType, but that path no longer resolves now that the library's shared types are being reorganized, so the file fails to build. It should refer to AlignmentType directly, the same way other files in ObservatoryLib now do.

This code stacks children vertically. On a child's first appearance it records yPos in _Last and calls PlaceChildLiteral with low/low alignment. Otherwise it calls UpdatePlacement with Placement.Literal at the same position. Both calls spell the alignment as Actions.AlignmentType.Low. Across the project, code now names AlignmentType, MouseEventArgs and TargetStateSet without the Actions. prefix, so the prefixed form is probably stale and will fail to compile.

I'll drop the prefix and leave the positions, the boolean argument and the 0 untouched. I could instead add a using directive or an alias for Actions. That would keep the old spelling alive, though, and other files are removing their Actions usings rather than adding them. I still need to check that this file can resolve AlignmentType, probably through its namespace or an existing using. Behaviour shouldn't change. A build, plus a quick look that the stacked children still land at the same y offsets, is enough to confirm it.